The UI-data interaction tests are harder to read than the behaviour they check. Every field gets its own setup call, helper results need casting back to the type that was asked for, and a type argument is passed in even though every caller gives the same one. One fallback call also has its result overwritten straight away, so it looks like coverage but checks nothing. The goal is tests that say each scenario briefly and only contain calls whose results are asserted, with the same lookup, fallback and object-name behaviour still pinned down.

The `Texts<T>` helper builds an `InteractionUIData`-derived asset and fills in six fields with six separate `Const` calls. It returns the base type `InteractionUIData`, so the fridge caller has to cast the result back to `ObjectInteractionUIData`. It also takes an `InteractionType` parameter, but both callers pass `Kind`. I can make it return `T`, which removes the cast, and drop the parameter in favour of using `Kind` inside. The base `Interactions` class is being reshaped at the same time so that `Const` accepts several field/value pairs in one call. That lets the six assignments become a single call, and the same applies to the two `Const`s on `byObject` and the three on `fridge`.

The condition check is another cluster. An `ObjectInteractionUIDataCondition` is created, two `Set`s follow, and then `IsMet` is called. The condition tests are moving to an `AssetWith` helper that creates an asset and assigns named fields. Using it here lets me state the assertion in one line, and it stays consistent with those tests. One thing to watch: `AssetWith` must set "variableRefrence" the way `Set` did and not as a constant. I still need to check how it writes the value, because a Reference field and a plain field are handled differently.

Setup is spread out. The `StringVariable`, `InteractionStateVariable` and `SpriteVariable` targets are created in the middle of the assertions. I'll declare them together with one tuple deconstruction before the first lookup runs, and do the same for `name` and `image` in the object-name test. I'm also renaming `prefix` to `text`, because the same variable ends up holding a prefix, a "can't" prefix and a title.

`Assert.Same(doorTexts, texts.value)` can go into the tuple `Assert.Equal` together with the prefix, state and icon name. That changes the check from reference identity to equality on the tuple elements. For Unity objects equality should still mean "this exact asset", but it is a little weaker on paper, so I'm keeping `doorTexts` as the first element to make it obvious that the lookup picked the door entry and not `fridgeTexts` or the bare `UIData`. The set still contains a plain `UIData` item. That item is what exercises the lookup skipping entries of the wrong type, so it has to stay.

In the fallback section, `texts.GetToNeutralStateTitleText(prefix)` writes into the string variable, and the next line overwrites it with `GetToOtherStatePrefixText`. Its output is never asserted, so the call only proves that it doesn't throw on a null value. I'm removing it rather than giving it a real assertion, because I don't want to guess at the fallback text for the neutral title. If that path matters, it should get its own assertion later against the actual message. The rest of the fallback stays the same: retarget `byType` to a fresh `InteractionType`, clear `texts.value`, look up again, and expect "Can't get to other state prefix text" with a null state.

The tests should still pin down four things. A type lookup returns the door texts along with their prefix, state, icon and "can't" prefix. An object-and-type lookup returns the fridge entry's title. The data condition is met when the variable holds that same entry. A miss writes the fallback text and a null state. After the change I'll run the interaction test class, and ideally temporarily break one `Const` field name to confirm that the multi-pair overload fails loudly and doesn't silently skip a pair.